The add/edit dialog's confirmation step misbehaves in two ways. If the user dismisses the confirmation with its close cross, the next re-render of the parent (still passing Show = true) brings the confirmation back, although the user already closed it. And while the confirmed save is still running, a second click on OK confirms again, so the same record can be submitted twice. The cross should close the confirmation for good. OK should confirm exactly once per save, and the confirmation should disappear once saving finishes. This matters because duplicate submissions create duplicate records.

The dialog takes OnConfirmed as a callback and shows a confirmation (id confirmation-dialog) when ConfirmationMessage is set. The existing tests only cover the plain OK path with a synchronous handler. Nothing exercises the close cross (the e-dlg-closeicon-btn button) or a handler that takes time. My guess is that the cross only hides the popup visually and never clears the component's own "confirmation pending" state. So when the parent re-renders with Show = true, the confirmation renders again. OK probably calls OnConfirmed without any guard, so while an awaited save is pending a second click goes through too.

The fix belongs in the component, not the callers. Closing by the cross should run the same state reset as Cancel, so a parameter re-render cannot revive it. OK should set an in-progress flag before awaiting OnConfirmed, ignore clicks while that flag is set, and hide the confirmation once the await completes. I would rather not disable the button only in markup, because a click can arrive before that render. I still need to check whether the parent's OnCancelled should also fire for the cross, and that a failed save clears the in-progress flag so the user can retry.

For the test, RenderDialog gains an optional saving Task that the OnConfirmed handler awaits, which defaults to null so the handler awaits a completed task and the existing tests keep their behaviour. The new test saves "Ada" and closes the confirmation with the cross. It then re-renders with Show = true and asserts that no confirmation appears. Next it saves "Grace", clicks OK twice while the save is still pending, and completes the task. It asserts a single confirmed record named Grace, then waits for the confirmation to disappear.